The procedure's JSON editor has no row display for colours or vectors (positions, rotations, sizes), so these values cannot be edited as such. A colour should show a field per channel (0 to 255) plus a swatch that opens a colour picker with a hue wheel, a brightness slider and a hex code. A vector should show a field per axis. Separately, the children of object, list, step and language rows should sit below the row's label so they are laid out cleanly. Both matter because authors edit scene settings such as colours and transforms all the time.

Today JsonEditorWindows builds the display prefabs the editor's frames lay rows out from. DisplayTypeListHolder lists seven prefabs: Foldable, List, Line, Bool, Enum, Step and Languages. The doc comment says the later entry in the list wins for a type. Nothing in that set targets colours or vectors. A colour field or a Vector3 is probably handled by one of the generic displays, which is not a usable way to pick a colour or type a position. The fix is to add two prefabs, Color and Vector, and append them to the end of the holder's list. Because later entries win, they then take priority over the generic displays for their types without my having to reorder anything. The doc comment on the method should also mention colours and vectors.

The Color prefab is a 600 by 20 row, like the others. Its DisplayColor component needs references to a label, a null toggle, four channel inputs (R, G, B, A) and a picker. The picker is a DisplayColorPicker with a preview that is both an Image and a Button. It spawns a colour picker prefab under JsonWindows/ColorPicker. I could write a new picker window, but AvatarColorPicker already does a hue wheel with a drag handle, a value slider with a background and handle, and a parent and arrow object. So I reuse it and build the window around it: a 300 by 360 window, a 240 by 240 wheel, a 20 by 240 brightness slider, and a TMP_InputField for the hex code. OnColorSelected gets an empty SceneAsset. It is probably an event the display wires up at runtime, and that still needs a check. The Vector prefab mirrors Color, with X, Y, Z and W inputs. W is there probably for rotations stored as quaternions, and the display presumably hides axes a type does not have.

All eight inputs have the same shape: a TMP_InputField whose textComponent points to a Text child that is a TextMeshProUGUI. I build them in a loop instead of spelling out sixteen entries. Neither new display folds, so the list of expand toggles stays Foldable, List, Step and Languages.

While I'm here, the Children RectTransforms of Foldable, List, Step and Languages are created with no properties. The frame lays a row's children out from that container. With default size and position, the container sits over the row and its 20-unit label instead of below it. I give all four a shared setting: sizeDelta zero and anchoredPosition (0, -10). Sharing it keeps the four consistent if the row height changes later.

Elsewhere, the undo path resolution now treats an id with the group-in-foldable prefix as its owner object. That is probably needed because the editor can fold fields under a heading without a matching member. I should make sure colours and vectors shown inside such groups still resolve for undo.

A test should check several things. The holder's Prefabs list ends with Color and Vector. Every SceneRef in the new entries, including the ColorPicker window paths, names an object that is actually created. Each channel and axis input has its Text child. The four Children containers carry the zero size and (0, -10) offset. Ideally a colour value and a Vector3 in a procedure should render with the new displays, and an edit through either one should undo correctly.